When a part's contour contains an arc with a negative bulge below minus one (a clockwise arc sweeping more than half a circle), converting the part should mark that arc as the large arc, just as a positive bulge above one already does. Otherwise the converted contour draws the wrong arc.

A bulge is the tangent of a quarter of the arc's sweep. Its sign only gives the direction, and its magnitude above one means the sweep is more than 180 degrees. The test name's "too" suggests there is already a case where a large positive bulge gives ArcSize 1 on the PARTCONTOURARC that ConvertXMLTOMprFileEntitis produces. The converter's choice of arc size probably tests the bulge only against the upper bound, so a bulge like -2.5 falls through as a small arc. The fix I have in mind is to compare the bulge's magnitude rather than its signed value. I prefer that to adding a separate negative branch, because direction is already carried by the sign elsewhere.

For the test I use -2.5, well clear of exactly minus one. A bulge of exactly one in either sign is a half circle, where large and small coincide, and I don't want to pin that boundary here. Using the existing WritePxm and Part helpers, the test checks that the part's single arc has ArcSize 1.